The soffit-of-deck-member anchor selector view model no longer builds against the current business logic and data access layers. Names such as the anchor family, connection style and data-access helper resolve ambiguously or to the wrong type. The recalculation call no longer matches what the soffit-of-deck-member logic expects. The selected location is read as a type the business object no longer returns. The selector should compile again and behave as before: changing the cast-in-place or mechanical additional properties still triggers a recalculation, and the additional-property loaders still read the selected location's value.

Right now the view model has only one namespace-level using, for the SoffitOfDeckMember business logic namespace. Short names like AnchorFamily, ConnectionStyle and Helper are left to the outer usings. Two handlers write the chosen additional properties onto SelectedAnchorSize and then call SoffitOfDeckMember.Instance.CalculateSODM() with no arguments. LoadAdditionalProperties and LoadAdditionalPropertiesForCastInPlaceSODM both store SelectedLocation in a BusinessLogic.Models.CBP.LocationView local and read its Value as the location id. All three of these now fail to compile.

The business layer has moved on. SelectedLocation probably returns BusinessLogic.Models.Location now, not the CBP LocationView, so both locals need that type. The code only reads Value, so nothing else in those loaders has to change. CalculateSODM probably takes two parameters now. The two recalculation calls here fire from a user edit, not from an event, so I pass null for both. Before I settle on that, I still need to look at how the callee treats nulls, to be sure it falls back to a plain full recalculation and does not dereference them.

For the name clashes I put using aliases inside the namespace block, next to the existing one. Aliases there take precedence over the file-level usings, so AnchorFamily binds to BusinessLogic.Models.CBP.AnchorFamily and ConnectionStyle binds to BusinessLogic.Messages.CBP.ConnectionStyle. Helper is aliased with the global:: prefix so it cannot resolve against a nested DALRONO namespace. I could write fully qualified names at every use site, but that spreads long paths through a large file. The sibling view models for base-mounted equipment and CBP are taking the same alias approach, so this keeps them consistent.

The build alone will not catch one kind of mistake: an alias that compiles but points at a different type with a compatible shape. In particular the messages ConnectionStyle and the codes ConnectionStyle enum sit side by side, and choosing the wrong one could silently change which message a handler receives. I still need to check each use of these three names in the file against the intended type. I also need to check the other call sites of CalculateSODM and readers of SelectedLocation elsewhere in the UI, since the same signature and type changes affect them.

A test should confirm that setting the cast-in-place additional properties with a selected size present assigns them to the business object and runs a recalculation. It should confirm the same for the mechanical path. It should also confirm that LoadAdditionalProperties takes the location id from SelectedLocation.Value and picks the branch by AnchorGroupId as before. Beyond that, a clean build of the UI project is the main check.